Finishing level 10, the last level, and then returning to the level map goes wrong. The saved progress points past the last button, and the map cannot mark a highest level. The map should show all ten levels unlocked, with level 10 pulsing.

The LevelSelection start code reads "UnlockedLevel" from PlayerPrefs and passes it straight to unlockLevels. That method turns off BubbleFast on the buttons and turns it on for levelButton[unlockLevelNum - 1]. The existing comment already warns that this index throws if the saved value exceeds levelButton.Length. Finishing the last level, or probably skipping it, saves a value one higher than the button count. So the map breaks exactly when the player has done everything. I clamp unlockLevelNum to levelButton.Length right after it is read, before unlockLevels runs. That keeps the saved progress as it is, and both the unlock loop and the pulse index see a valid count. The warning comment then becomes outdated and should be shortened.

The test plays level 10 and delivers all four stops. It checks that LevelComplete shows with no Next button, then presses Escape back to the map. It asserts that every button's Image colour is white (unlocked) and that BubbleFast is enabled on button index 9.